Pressing F1 in the administration client fails to open the admin user guide. The settings file names the guide relative to the program, so the help opener gets a bare name instead of the file shipped beside the program. F1 should open that shipped guide.

ShellSettings.Load reads the settings JSON from AppContext.BaseDirectory. It already makes VistADataFile absolute by combining it with that folder, but it leaves AdminUserGuideUrl as the raw string from the file. Help probably hands that value to a HelpProvider or shell open. A bare relative name then resolves against the current working directory, which need not be the program's folder, so the guide is not found. I resolve the guide's name the same way as the data file, right after deserializing. That keeps one place where file names become paths. Fixing it at the help call site would leave the settings holding a value that looks like a path but is not one.

Path.Combine returns its second argument unchanged when that argument is already rooted, so an absolute path in the settings still works. I update the class summary to say that file names are taken from the program's folder. A test should compose the container, read AdminUserGuideUrl from IUserContext's VbecsEnvironment, and assert that it is rooted and that the file exists. That pins down both the resolution and that the guide ships with the program.